The COM interop interface in the TeighaX namespace writes its hidden-member markers as TypeLibFunc((short) 0x40) on several members, including Database, Erase, EntityName, EntityType, color, HorizontalAlignment and VerticalAlignment. The explicit short cast adds nothing and makes these long attribute lines harder to read and compare. Please tidy this so the marker reads plainly as TypeLibFunc(0x40) everywhere it appears in the file. The emitted metadata must not change: the same members stay hidden, and every vtable slot, DispId and marshalling attribute stays exactly as it is, because the native engine depends on that layout.

The interface declares each member with MethodImpl(MethodImplOptions.InternalCall) and a DispId, and many also with marshalling attributes. Some getters, setters and methods also carry TypeLibFunc((short) 0x40). The doc comments already describe this marker as "TypeLibFunc 0x40", meaning the member is hidden in the type library but still declared so its vtable slot stays in place. The code says one thing and the comments say another only because of the cast. The cast is noise, and it is repeated on both accessors of the color, HorizontalAlignment and VerticalAlignment properties, which makes those single-line declarations even harder to scan.

The cast can go because of how TypeLibFuncAttribute's constructors resolve. The attribute has one overload that takes a short and one that takes TypeLibFuncFlags. A bare integer constant such as 0x40 fits in a short, so the compiler converts it to short implicitly. There is no implicit conversion from a non-zero integer constant to an enum, so the enum overload is not a candidate. TypeLibFunc(0x40) therefore binds to the same short constructor and stores the same value in the attribute blob. Nothing about the interface changes, including its layout, dispatch IDs and what is hidden in the type library.

I also considered writing TypeLibFunc(TypeLibFuncFlags.FHidden), since FHidden is 0x40 and says what it means. I am not doing that here. The comments in this file refer to the literal 0x40, so keeping the literal keeps the comments accurate without rewording them. Switching to the flags overload would also move every attribute to a different constructor, which is a slightly bigger change than plain tidying. The request is only to drop a redundant cast, and the literal form does exactly that.

The main thing to watch is that only the cast changes on each line. These declarations pack several attributes into one line: DispId, MethodImpl, TypeLibFunc, MarshalAs, ComAliasName, and param In. In those lines the order of attributes matters for readability but not for semantics. The order of members matters a great deal, because this is a COM vtable. I will not reorder members, merge accessors, or touch DispId values. That includes the lowercase color property, whose name the comment says must be kept exactly as declared. Both accessors of each affected property need the edit, so that no getter keeps the old form while its setter gets the new one. I will search the whole file for every remaining "(short) 0x40" so none is left behind. Other interfaces in the project probably use the same pattern and may be worth the same cleanup, but that needs a separate look and is outside this request.

Nothing else has to change. No callers see the difference, since the attribute is metadata only, and the compiled constructor argument is the same short value.

A test should pin down that the metadata really is unchanged. Using reflection over the interface, it should check that the Erase method, the Database, EntityName and EntityType getters, and both accessors of color, HorizontalAlignment and VerticalAlignment each carry a TypeLibFuncAttribute whose Value equals TypeLibFuncFlags.FHidden. It should also check that members without the marker, such as Height, still have no TypeLibFuncAttribute. A second check should confirm that the declared method order and the DispId values of the interface match what they were before, which protects the slot layout the native engine relies on.